Several module tests in this test class repeat the same setup: they construct a VelviVelSLIMModule from the shared scanner and listener, start it, and sometimes mark initialisation complete. The repetition is noisy and already inconsistent, since one test skips the init-complete step. I want every module test to begin from one uniformly started module so the setup can't drift, and so the tests read more clearly.

Right now ModuleReadsABarcodeWithItsTypeTextAndBytes and ModuleDecodesUntilStopped each build a VelviVelSLIMModule, call StartModule, then SetInitComplete. ModuleSetsAndReadsBackParameters builds and starts the module but never calls SetInitComplete. The three lines are copied by hand, and that gap is how the tests drift. I'll add a small private helper on the test class that builds the module from the existing scanner and listener fields, starts it, marks init complete, and returns it. Each of the three tests then gets its module in one call. A helper method fits better than moving the setup into the constructor or a field. The protocol-level tests earlier in the class don't want a module at all, and the scanner comes from Wait.Connected, so construction order matters.

The one real behavioural change is that the parameter test now runs with init marked complete. That is probably the state it was meant to exercise, and it matches how the module is used elsewhere. Still, I need to check that setting AutoOffTime, BarcodeTimeOut and Buzzer after SetInitComplete behaves the same. It may now send commands to the scanner where before it only stored values. If it does, the read-back assertions could need adjusting. No new tests are needed. The existing three should pass unchanged against the shared setup, and that is what confirms the refactor.